The index serialization code has redundant `(long)` casts on the stream lengths it writes into the offset header. The code analysis warnings they cause should go. The on-disk format has to stay exactly as it is, because existing index files must still load.

In this block each part is written as a pair of values: the running offset `to`, then the part's length passed to `BitConverter.GetBytes`. `answer`, `streamTerm` and `streamData` are all streams; the code sets `Position` on each. Their `Length` is therefore already a `long`, and the cast changes nothing. The `long` overload of `GetBytes` is chosen either way, so each length still takes 8 bytes. `to` is also declared `long`, so the offsets keep the same width.

The one real risk is a value whose `Length` is an `int`, such as an array or list. There, dropping the cast would quietly select the `int` overload and write 4 bytes, which shifts every later field. So I confirm the type of every value before I remove its cast. The same cleanup is going into other files, and each of those needs the same check that the declared type already matches.

A test should serialize a known index and check two things: the total header byte count and the decoded offset/length pairs. Both should match what the current code produces.